The integration tests add their own rows to lookup tables on every run: reasons for goods and activities, activity types, goods types, units, diversion destinations and workflow steps. This duplicates reference data that the test database probably already seeds, and the lookup tables keep growing. The tests should run against the seeded reference rows, so they stay repeatable and match what a real install contains.

Right now each test in this activities class calls TestLookups.Add to create fresh rows. It adds a HIFIS_ReasonForGoodsActivityTypes row ("Support", "Drop-in") and HIFIS_ActivitiesTypes rows ("Counselling", "Laundry", "Shower"), then uses the returned IDs. The tests only need valid foreign keys. Inserting new rows each run piles up near-duplicates and ties the tests to TestLookups, when the seed already supplies reference values.

I am replacing those calls with plain short constants for the seeded IDs. In ActivitiesOfAVisitAreInsertedReadUpdatedAndDeleted that is reason 3 for Support, counselling 1 and laundry 2. In ActivityItemsAreKeptAndGivenExpress it is reason 1 for Need and shower 3. A short comment on each names the seeded entry so the numbers can be read. The main risk is that the IDs drift if the seed changes, so I still need to check these numbers against the seed script. I will make the same switch in the goods, diversion, encampment, transaction, follow-up and health tests so every test relies on one seed. The tests should keep proving the inserts and reads work with these existing IDs, and that any assertions on names match the seeded names.